In the graph code that realigns edges with their nodes, the endpoint positions are held in locals called t1 and t2. Those names say nothing about what the values are. Readers have to trace back to work out which value is the start point and which is the end point. This matters most in the branch that reverses node order. The wanted result is clear names throughout, with the behaviour left exactly as it is.

There are two places that take node positions and write them into an edge. The first is the branch that runs when node1 >= node2. It takes Nodes[node2].Position and Nodes[node1].Position, so the given order is flipped to ascending, and it writes them to the Line geometry or to a new Line. It also writes them to edge.StartPoint and edge.EndPoint, then swaps ConnectedNodeIds. The second is the final sync. It reads Nodes[node1] and Nodes[node2] in their given order and pushes them into the edge and, if the geometry is a Line, into that line too. In both places the locals are named t1 and t2. That reads like a parameter or a time value, so in the reversal branch the reader has to check which node feeds which end.

I'll rename the locals to startPosition and endPosition. Every assignment stays where it is, and so does every Nodes index. This is a rename only, so nothing changes for loop edges, for non-Line geometry being disposed and replaced, or for null geometry. The locals are scoped to their own blocks, so the new names can't clash across the two branches. The other files get the same kind of rename, and I only need to check that no reference to the old names is left behind. Existing tests of edge normalisation should pass unchanged. A useful one to have pins down that a reversed edge ends up with StartPoint at the lower-id node and IDs in ascending order.